The desktop client has every online address fixed in the code. That covers the Firebase project id, the website, the Cloud Functions host, Firestore, Google accounts, the identity and secure-token endpoints, and telemetry. Because of this, neither tests nor a staging setup can send sign-in, token refresh or Firestore reads anywhere other than production. I want each of these base addresses to be overridable from the environment or the .env settings, with the current production values kept as defaults. Automated tests can then run the sign-in and data-loading flows against a local fake server.

Today the auth overlay holds its addresses as constants and literals. FirebaseProjectId and SiteBaseUrl are const strings. GoogleTokenExchangeEndpoint is built from a hardcoded us-central1 cloudfunctions host. The planStatus call builds the same host a second time. The Firestore userSecurity read, the Google OAuth authorize URL and the identitytoolkit accounts:lookup call each spell out their own host. The register, forgot-password and desktop-auth links repeat the site address as full literals instead of using SiteBaseUrl. Nothing in this control can be pointed anywhere else, so a test that drives sign-in always ends up calling production.

The project already has EnvConfig.Get, which returns null when a key is unset. I'll use it with a null-coalescing fallback: FIREBASE_PROJECT_ID, SITE_BASE_URL, CLOUD_FUNCTIONS_URL, FIRESTORE_URL and GOOGLE_ACCOUNTS_URL, each defaulting to today's value. The constants become static readonly fields, because const cannot hold a runtime lookup. CloudFunctionsUrl's default has to be built from FirebaseProjectId. Static field initializers run in textual order, so FirebaseProjectId must stay declared above it. The same goes for GoogleTokenExchangeEndpoint and TwoFactorEndpoint, which need their base fields set first. I'll keep the paths exactly as they are and only swap the host portion. That way the defaults reproduce the current URLs character for character.

I don't want a second identity-toolkit setting inside the overlay. FirebaseAuthService already makes identitytoolkit calls, so it should own that base. It gets an internal IdentityToolkitUrl that the overlay's lookup reuses, plus a private SecureTokenUrl for refresh. The main window's Firestore reads for TuneUpDB/app and the blacklist get the same FIRESTORE_URL and FIREBASE_PROJECT_ID treatment. Telemetry gets TELEMETRY_URL.

One timing edge matters. These are static readonly fields, so each value is captured when its type first initializes. A test must set the environment variables before anything touches these classes. The fake-server helper sets them lazily on first use, so tests have to start it early. A second edge is that the overrides are used as given. A trailing slash in a configured value would produce double slashes in the request paths. I'll document that values carry no trailing slash rather than normalize them.

Routing refresh to a fake exposes a real problem. The secure-token reply uses snake_case names, but FirebaseTokenRefreshResponse deserializes into PascalCase properties. PropertyNameCaseInsensitive does not bridge id_token to IdToken, so I'll add JsonPropertyName attributes for id_token, refresh_token, user_id and expires_in. Whoever reads ID tokens probably also needs a look at how user_id is taken from the claims.

Tests should run a loopback listener and point IDENTITY_TOOLKIT_URL, SECURE_TOKEN_URL and FIRESTORE_URL at it, with FIREBASE_PROJECT_ID set to a test value. They should then pin down several things. A correct password signs in and a wrong one surfaces INVALID_PASSWORD. Lookup fills the display name and photo. Refresh swaps in the new refresh token. The app document's version and notifications are read through the project-scoped Firestore path. A test of the .env loader should also confirm a FirebaseApiKey entry is picked up.